Callers that open the article details on a given tab cannot tell whether the user saved or cancelled. Some callers also hold only an article record, not its key. They need a saved-or-cancelled result back, and should be able to pass the record directly.

Right now Run(int kArtikel, ArtikeldetailsTabPage eTabPage) calls Edit and returns void. Edit itself returns a bool, which I take to mean "was saved", so that answer is simply thrown away. Callers such as the supplier order positions probably need it, because they only want to refresh their data when the user actually saved something. I will have Run return System.Windows.Forms.DialogResult: OK when Edit returns true, Cancel otherwise. That fits callers that already work with dialog results.

I will also add an overload that takes a jallaZa record and forwards its kArtikel. Then a caller holding a position's Artikel record, for example through the new Artikel_Alt accessor, does not have to pull the key out itself. A null record would throw inside the overload, and callers still need checking for that. Existing callers that ignore the return value still compile. A test should pin down that a true result from Edit maps to OK and false maps to Cancel, and that the record overload opens the same article.